In the herringbone layout code, the local variable that holds the number of plank slots in one repeat is called `amountTilesOnNorwegian`. That name says nothing about herringbone, and it is confusing next to the comment just above it, which explains the herringbone repeat count. Anyone reading or maintaining the pattern setup has to stop and work out what "Norwegian" means here. The variable should have a name that clearly ties it to the herringbone repeat. Behaviour must stay exactly the same, including the computed count, the used-tiles setting and all texture repeats and offsets.

Right now the herringbone setup computes an even slot count: twice the ceiling of 0.5 plus half the ratio of (height + joint) to (width + joint), both taken from `ArrayTexHeight[0]` and `ArrayTexWidth[0]`. The result goes into `amountTilesOnNorwegian`. That value is passed to `SetUsedTilesCount` and used in both the even and odd branches of the loop to scale `ArrayTexYrepeat`. The comment above it already speaks of "planks in one herringbone repeat", so the odd name is the only thing that does not fit. Its meaning is unclear, and it makes the code look as if it belongs to some other pattern.

I will rename it to `herringboneTiles`, which matches the comment and the pattern the block builds. It is a purely local rename, so nothing outside the method depends on it. I considered folding the count into a helper or a field, but that would widen a naming fix into a structural one for no gain. The value is used in only three places within one method.

All three uses have to move together: the `SetUsedTilesCount` call and the two `ArrayTexYrepeat` assignments, one per parity branch. The formula, the `sqrt2` scaling, and the centre and offset values stay as they are. So the worked example in the comment still holds: height 1.0, width 0.2 and joint 0 give 6 slots. No test should see any difference. If there is a test around this layout, it should pin down that the example gives a used-tiles count of 6 and a Y repeat of 0.5 × 6 × (width + joint) × √2 for both even and odd indices. The same numbers before and after confirm that the rename changed nothing. I should also search the project for any other mention of the old name, such as comments or docs, since a leftover reference would bring the confusion back.